The Excel wrapper classes do not compile against the interop assemblies. The shape-related wrappers expose properties and methods typed with the library's own Prirevia.Office.Framework enums, such as MsoTriState, MsoShadowType, MsoAutoShapeType, XlCreator and XlPlacement. Their bodies hand these values straight to and from the wrapped Microsoft interop objects, which use Microsoft's own enum types. C# will not convert between two distinct enum types implicitly, so the build fails. The wrappers need to translate between the two sets of enums in both directions, keeping the public signatures as they are, so that callers never depend on interop types.

Each wrapper holds an interop object in m_obj, for example a Microsoft.Office.Interop.Excel.ShapeNode, and forwards every member to it. The public surface is typed with Prirevia.Office.Framework.Core and Prirevia.Office.Framework.Excel enums. The getters return m_obj.Obscured, m_obj.Type, m_obj.Visible and the like directly. The setters and method calls pass the framework value straight into interop members typed as Microsoft.Office.Core or Microsoft.Office.Interop.Excel enums. Those are unrelated types, and C# has no implicit enum-to-enum conversion, so every one of these spots is a compile error.

The fix that fits the existing shape of the code is an explicit cast at each boundary. Getters cast the interop result to the framework enum, for example (Prirevia.Office.Framework.Core.MsoTriState)m_obj.Visible. Setters cast value to the Microsoft type. Method arguments such as FlipCmd, ZOrderCmd, AlignCmd, DistributeCmd, SegmentType, EditingType and RelativeToOriginalSize are cast the same way before they are passed on. The Word and PowerPoint wrappers are getting the same treatment, so the approach stays consistent across the library.

I considered a mapping layer, either a switch per enum or conversion helpers. It would catch mismatches at runtime, but it means a large amount of hand-written code for dozens of enums and would diverge from the sibling wrappers. A cast is only correct if the framework enums mirror the underlying integer values of the interop ones. That is probably how they were defined, but for the enums touched here it still needs a check: MsoTriState, MsoShadowType, MsoAutoShapeType, MsoBlackWhiteMode, MsoShapeType, MsoEditingType, MsoSegmentType, MsoFlipCmd, MsoZOrderCmd, MsoAlignCmd, MsoDistributeCmd, XlCreator, XlFormControl and XlPlacement. MsoTriState is the main edge case, since its True value is -1 and it has non-boolean members such as mixed and toggle. A cast carries these through unchanged only if the framework enum uses the same numbers.

XlCreator matters in particular, because its value is a large four-character code. The framework enum has to match it exactly, or Creator will return a value that does not correspond to any named member.

The casts cover both the single-shape wrapper and the ShapeRange-style wrapper in this file, which have near-duplicate members (AutoShapeType, Child, Connector, HasDiagram, Visible, ScaleHeight/ScaleWidth and others), plus the shadow and node classes. Parameters typed object, such as Scale, and plain numeric values are left as they are. Other files in the project, covering Word and PowerPoint, need the same treatment, and any remaining direct enum assignments elsewhere should be tracked down before the build is green.

The cheapest test is one that needs no Office installation. For each framework enum used here, it asserts that every member's numeric value matches the interop enum member of the same name, and that the member counts agree. That pins down the assumption the casts rely on. If Excel is available, a round-trip test would also help: set Visible and LockAspectRatio on a shape, read them back, and set Placement with Flip as a second round-trip. This confirms that values survive both directions.